The menu's foot button should toggle the menu: one click opens it, the next click on the same button closes it. Opening the menu must not leave its own button disabled. When a panel opened from the menu, such as Leaderboards, is on screen, that button should stay disabled. Tests should pin down both behaviours.

The menu tests already open the menu, check the Items entry, check that the pet badge stays hidden, and close the menu with Escape. They do not check the foot button itself. My guess is that popups disable the foot button while they are up. If the menu's own popup does the same, the button cannot close the menu it opened. I still need to check where that disabling happens. The rule I want is that the menu leaves its own button interactive, while other panels opened from it do not.

In the first test, after the menu is open, I wait 3 seconds for any animation, click UI_Menu/Foot/Button, wait again, and assert that UIMenu.isShow is false. Then I click the button again to reopen the menu, so the existing Escape step still closes a menu that is really open. In the Leaderboards test, once the leaderboard panel is up and the menu has closed, I assert that the foot button's Button is not interactable.